When the licence check fails or the user cancels, the Revit command still reports success to Revit, because both checks sit inside the tagging routine. The command should report Failed or Cancelled accordingly. The tagging routine should also be callable on its own so tests can drive it directly on a model.

Today Execute takes the active UIDocument, calls dll, and always returns Result.Succeeded. Inside dll, after it reads the username into LogName, it runs DLL.Verify.TestLicense and checks DLL.Form1.Cancel, and in either case it just returns. So Revit never learns that the command failed or was cancelled. The checks are also mixed into the rebar logic, which makes dll hard to run from a test. I'll move both checks into Execute, returning Result.Failed for the licence case and Result.Cancelled for the cancel case. I set LogName from the document's application Username before the check, since the check probably relies on it. dll keeps setting LogName itself, so calling it directly still works.

The sibling command with the same shape needs the identical move. Otherwise the two commands behave differently. Tests should call dll on a model with a view section and rebars and check what it actually does. For the checker, that means which rebars get hidden and which untagged ones stay visible. For the tagging command, that means which annotation and tag types get applied.